The hand-screen test currently presses Down before it checks the hand's info panel. So it depends on an extra keypress rather than on the opening ending by itself, and it only checks that some visible card exists. The test should show that, with no further input after the hand screen appears, the info panel shows up on its own. After Enter closes the panel, it should confirm that all six cards are laid out and visible.

Right now the test waits 3 seconds on the HandScreen and asserts that YButton is useable. It then presses Keys.Down and runs another half second before asserting that InfoText reads "Put cards from your hand into the slots to arm your unit." That extra keypress hides whether the opening finishes without input, which is the behaviour I want pinned down. If the panel only appears because of Down, the test passes for the wrong reason. After Enter, the test pulls m_components out of MenuScreen by reflection and takes the first visible CardSlot that holds a Card. A hand that lays out only one card would pass just as well.

I'll drop the Down press and its extra run, so the InfoText assertion follows straight after the 3-second wait. Then I'll collect every visible CardSlot with a Card into a list, assert the count is 6, and use the first one for the existing mouse-hover and I-key inspect steps. The rest of the flow stays the same. The 3-second wait probably already covers the opening's length, but if the panel isn't up by then, that is a real failure this test should expose. Reaching m_components by reflection remains a fragile point I'm leaving as is.